When gravity points into World2Level6's slot at a slant, the player lies against the column's face and wedges at the slot's mouth instead of sliding in. He should turn along the slot and slide through it, as he already does when gravity lines up with it.

TryStand collects the contact normals at the body's sides. It counts a wall on the left or right when the normal's dot with right is beyond 0.7. It treats the pair as a slot, turning the feet along the slot instead of along gravity, only when the two walls face each other with a dot below -0.95. That is nearly exactly opposite. When he comes in at a slant, the contacts he registers are probably not that close to antiparallel, so the check fails and he turns with gravity. Then he lies on the column's face and wedges. I will loosen the threshold to -0.75, which lets walls within roughly 40 degrees of facing each other count as a slot. I will update the summary to say so. A V or a corner should still fall through to turning with gravity, because its walls meet at a sharper angle.

The test enters World2Level6 and disables the DeathBalls. It sets gravity up and 30 degrees toward the left column, (-250, -433). It places him under the beam's end at (130, 365) and runs 240 steps. Then it asserts that his Y falls below 320, meaning he went up into the slot rather than staying near 348.